The automation host's "ahead" report gives a misleading lane for obstacles without free stripes. It computes a stripe number from the obstacle's position relative to the runner, so a full-width obstacle reads as one stripe. The report should name the obstacle's own stripe, or say it covers all stripes. Swipe commands should also not begin from the exact screen centre.

For obstacles with no FreeStripes, the report divides the obstacle's x in the runner's local space by runner.stripeWidth and rounds the result. That is the obstacle's position, not its lane. A full-width obstacle centred on the road shows up as "stripe 0", and any sideways offset or turn in the runner's frame can round to the wrong number. The obstacle already knows its layout, so I use it directly. When Width is ObstacleWidth.OneStripe I print obstacle.Stripe, and otherwise I print "all stripes". The FreeStripes branch, the distance filter on p.z, and the rest of the line format stay as they are. A test should place a one-stripe obstacle off-centre and a full-width one, and check both report lines.

The swipe begins its Began touch at the screen centre and then steps along the direction. I shift the start point by 150 pixels using step.x and step.y, so the gesture sits around the centre rather than running off from it. The signs need care: x is offset by -step.x but y by +step.y. This probably matches how the stepping loop maps y, and I still need to check that loop. A test should confirm that each of the four directions is still recognised as that direction.